Server answers now include a "crowns" balance, but the client ignores it when refreshing balances, so the crowns shown in the wallet stay stale until some other refresh happens. Balance updates from these answers should keep crowns current, as they already do for coins, gems and craft coins.

UpdateBalance takes the dictionary from a server answer and, for each known key, pulls a long with GetValidEntry and pushes it into Currency.Update. For gems it also sets the Gems property. There is no branch for crowns, so a crowns value arriving in the same payload is silently dropped. The fix is to add one more branch in the same pattern, reading the crowns key and calling Currency.Update with the value cast to int. I'm not adding a Crowns property the way Gems has one. Going through Currency keeps the new currency on the generic wallet path, and anything that needs the value can read it from there. I'll also extend the summary comment so it lists "crowns".

Wallet needs a CrownsKey constant matching the server's key. I still need to check whether that exists or has to be added alongside this. As with the other currencies, a missing or invalid entry leaves the current balance unchanged, and the int cast would truncate a huge value, which is the same behavior as the others. A test should feed a dictionary with crowns and assert that Currency reflects it. It should also check that a payload without crowns leaves the prior crowns balance untouched.